The doses window does not work yet. When I pick a drink, its doses never show up. The three hot-drink valve groups, the three cold-drink valve groups and the general fields (count, time, spiral code, drink code) stay empty, and so do the enable switches. The window also never becomes usable again after loading. Moving a slider writes nothing to the EEPROM image. Picking a drink should fill every control with that drink's stored value and then re-enable the form. Moving a slider should update its text box and write only that drink's byte.

Right now FrmDosi has its state fields but nothing that uses them. NoWrite, IndexBevanda, ContaDati and Prima are declared, but no code reacts to the values that arrive, and no code reacts to the sliders. Values come back through the hidden Slabel0 and Slabel1 pair: Slabel0 carries the address and Slabel1 the value. Nothing listens to their TextChanged, so the TextBoxG_N and HScrollBarG_N controls stay as they are. Prima is never cleared, so the form stays locked.

Every slider and text box is named by a group G and a field N, and the address it shows follows a fixed layout of EPMA_* constants. Drink 1 sits at a base address, and drink n is n − 1 bytes further on. Groups 1 to 3 are the hot valves. Their fields 0 to 4 are 60 apart from EPMA_EPN1EVB, with 300 between groups. Fields 5 to 16 are three steps of four tables from EPMA_EPTS11E, with 240 per step and 720 per group. Groups 4 to 6 are TEF/REF from EPMA_TEF1E1, 60 per field and 720 per group. Group 7 has no pattern, so I list its four fields one by one. I'll put this in a single function of (G, N) that returns 0 where no table is read. Both directions can then share it. The other choice is a long per-address Select in each handler, and two copies of that layout would drift apart.

On the incoming side, I take k = IndexBevanda − 1. If the address is EPMA_ENBGEN + k, I set the six AxiSwitchToggleX1_i switches from its bits. I also handle EPMA_ABIMACC1S1. For every other address I loop over G from 1 to 7 and N from 0 to 17, and set the matching text box and slider through EditControl. The nonzero check matters here. Without it, an empty slot (the _17 of groups 1 to 3, or the unused group 7 fields) would match address k and write over a real control. Each matched value bumps ContaDati. Timer2 asks for 92 values: ENBGEN, 89 tables, CODSPIR and CODBEV. Once Prima is set and ContaDati reaches 92, I clear Prima, call EnableALL and EnableComponentFreddo, and show the ControlBox again. The whole update runs with NoWrite set, so the sliders I move don't write straight back.

On the outgoing side, one handler takes ValueChanged from every existing slider. It skips the work if NoWrite is set or no drink is chosen. "HScrollBar" is ten characters, so the group digit is at position 11; groups only go up to 7, so one digit is enough. The field is whatever follows the underscore. The handler mirrors the value into the text box and writes to Tabella(G, N) + IndexBevanda − 1 with NAddR set to 0. That touches only the chosen drink's byte.

One more thing has to change. On Mono, InitializeComponent raises ValueChanged when it sets a slider's Minimum. At that point NoWrite defaults to False and IndexBevanda is still Nothing. So NoWrite should start as True, and the IndexBevanda = "" guard covers the rest until a drink is picked.

The test should load an image with known values for drink 5. That means ENBGEN bit 3, a group 1 field 0 table, a group 2 step field, a group 5 REF and CODBEV. Then it opens the doses form, clicks Label1_5, and checks the matching text boxes, sliders and switch, and that TabPage1 is enabled. Then it moves HScrollBar2_5. The image should change at drink 5's byte and stay the same at drink 4's byte next to it.